The insurance certificate's validity period shown on the basic survey sheet should come from the same start and end dates that the other care-plan screens already use. Today this sheet reads its own pair of fields, so it can show a different valid-from or valid-to period for the same card.

In the basic survey sheet, `Date有効FROM` is filled from `h.Ymd_Start` and `Date有効TO` from `h.Ymd_End`. The To field is skipped when `h.Ymd_End` equals `cCalendar.MaxDate`, which is treated as open-ended. The related plan screens are all moving to `kaisiBi` for the start, replacing `YukoKikanFrom`, `yukoubiTo(False)`, `Hihokensyasiteibi` and `KoryokuFromBi()`, and they already use `syuryoBi` for the end. This screen is the one left on a separate pair, so I'll switch it to `h.kaisiBi` and `h.syuryoBi`.

I'll keep the existing open-ended guard against `cCalendar.MaxDate` and not switch to the literal 2099-12-31 that three of the other screens compare against. I probably still need to check that `syuryoBi` returns the same sentinel value in this case, or the open-end check stops working. Elsewhere `kaisiBi` and `syuryoBi` are called both with `(False)` and without an argument, so I need to confirm the no-argument default suits this sheet. A test should load a card with a bounded period, which should fill both dates. It should also load an open-ended card, which should leave the To field untouched.